The style editor and ribbon code still use the old geometry and usage enum names, such as GeometryContextType.None, Line and Area, UsageContextType.Unknown, and the eGeometryContext* values. The shared enums now use names like Unspecified, LineString, Polygon and Point. The calling code needs to move to those names so that it builds and keeps matching symbols to geometry the same way.

In this control, two spots depend on the enums. The first checks whether the symbol instance's UsageContext is UsageContextType.Unknown and, if so, sets the usage from IsPointSymbol and the other flags. The second, LoadSymbol, starts from GeometryContextType.None and maps labels and point symbols to Point, line symbols to Line and area symbols to Area before it opens the SymbolPicker. The enum members now go by other names. I map Unknown and None to Unspecified, Line to LineString and Area to Polygon. Point stays the same. The mapping is not one-to-one, but I keep the logic and only change the names, without adding translation helpers.

The same rename reaches the view models, the label command and the ribbon panel context. In the view model that drives usage, the old Conditional usage value becomes Unspecified. That is the value this control now tests for, so the two places must agree, and that part is worth a second look. One test should check that the picker gets Polygon for area symbols and LineString for line symbols. Another should check that an instance with Unspecified usage still gets its usage set.